The screenshot-making code runs well on Windows, but it breaks under Mono. There, the sample window's handle is never found, so the wait runs out with no window. The picker screenshot also comes out without its child controls. Documentation screenshots should come out right on Mono too, showing the real sample window and a complete picker image.

Right now the code starts the sample child and waits up to 8 seconds for it to have a window. Each pass sleeps 100 ms, calls src.Refresh() and reads src.MainWindowHandle, and the loop stops once the value is non-zero. Under Mono, MainWindowHandle always comes back zero. The loop therefore uses its whole budget and ends with h still zero. I don't want to drop the MainWindowHandle path, because it works on .NET. Inside the loop, whenever it is still zero, I fall back to the project's own Win.List(IntPtr.Zero). From that I take the first entry whose Pid matches src.Id. The loop condition stays the same, so the 8-second cap and the 600 ms paint wait don't change. One edge case: if the child owns more than one top-level window, FirstOrDefault just takes whichever Win.List gives first. That probably needs a look.

The picker image comes from picker.DrawToBitmap, and on Mono that leaves out child controls. So I copy the picker's bounds from the screen with Graphics.CopyFromScreen at picker.Left, picker.Top and picker.Size. For that to work, the picker has to be visible, unobscured and fully painted when it is captured. The tray and hotkey code elsewhere also gets Mono fixes along the same lines. A test on Mono should check two things: that h is non-zero before the timeout, and that picker.png contains the controls.